The pass ticket result dialog calls JDLevelUpTable.GetExp with out arguments, but the level-up table's lookup is changing to take its two experience bounds by reference. Update the dialog so it still compiles and fills the progress bar correctly at max level and below max level.

In GamePassTicketResultDialogController the experience bar reads two range bounds, exp0 and exp1, from PridaRix.JDLevelUpTable.GetExp. It does this for lvCurr - 1 when lvCurr equals maxLV, where the bar is drawn full at 100.0%, and for lvCurr otherwise. If the lookup returns false, the method returns early. Both calls pass out arguments. GetExp's signature is changing to ref parameters, so these call sites have to match. I'm keeping the same level indices and the same early-return on false.

With ref, the compiler requires exp0 and exp1 to be definitely assigned before the call. I still need to check their declarations and give them initial values if they don't have any. Other callers of GetExp probably need the same update. A test should cover a level below max and the max level, checking that the bar values and labels are the same as before. It should also check that the method still returns early when the table lookup fails.